Deleting a layer with the "delete content" option ticked but "delete annotations" unticked leaves the layer's markups on the pages with no layer. The user asked for the layer's content to be removed, and what the pages show on a layer is its markups. Those markups should be deleted along with the layer.

Today DeleteLayer collects the layer and the layers nested in it. For each page annotation whose OptionalContentGroup is one of those groups, it deletes the annotation only when pDeleteAnnotations is set. Otherwise it clears the group and leaves the markup on no layer. pDeleteContent is ignored, and the doc comment says so. That reasoning holds up only if "content" means something separate from markups. In this engine there is no other page content per layer, so ignoring the flag means a user who asks to delete the layer's content still sees its markups afterwards.

The fix is to treat pDeleteContent as a second reason to delete the markup, so the condition becomes pDeleteAnnotations or pDeleteContent. Only when both flags are false does the group get cleared. I also need to update the summary to describe this. Tests should check three cases. With only pDeleteContent set, markups on the layer and on nested layers are gone. With neither flag set, markups stay but their group is null. Markups on unrelated layers are untouched either way.